The parser code does not build. It still uses all-caps keyword member names such as Keyword.SEARCH, SET, FIRST and BY, but the Keyword type now names its members in Pascal case. This file needs to use the current names so the search clause and recursive search order build again.

In this file, the builders for SqlSearchClause and SqlRecursiveSearchOrder wrap their SEARCH, SET, FIRST and BY tokens with ToAtom and pass keyword values written as Keyword.SEARCH, Keyword.SET, Keyword.FIRST and Keyword.BY. Sibling factory files already use Pascal-case members like Keyword.Cast, Keyword.Date and Keyword.Commit, so the Keyword type probably no longer has these upper-case members and this file fails to compile. The fix is to rename each reference to Search, Set, First and By. I'm not changing ToAtom, the token names LSEARCH, LSET, LFIRST and LBY, or ToDepthBreadthKeyword, so there is no change in behaviour.

I shouldn't assume every name converts mechanically. Elsewhere, As has become Aas and some punctuators were renamed outright, so I'll check the Keyword definition for each of the four names. A test should parse a recursive WITH using SEARCH DEPTH FIRST BY ... SET ... and check the keyword atoms it produces.